The startup/auto-launch view lists nodes wrongly. When a node matches both an enabled product version and an installer, it shows up twice. Also, only the first eligible external application is listed, and every external app after it is missing. The list should show each eligible node exactly once, and it should include every external application that qualifies.

Right now the loop over _handler.GetSettings().Nodes checks several sources for each node: enabled product version, installer, and external application. It calls AddToNodes for each one that matches, so a node matching two sources is added to Nodes twice. The existing comment even admits this. In the external-application branch, a break runs after setting AutoLaunchAppsAvailable. That break leaves the whole node loop, so later nodes are never examined. It is probably a leftover meant to stop checking that one node, and it is clearly wrong.

I'll drop the break and make AddToNodes skip any NodeData already in Nodes by reference, using Any. Putting the guard there beats restructuring every branch with flags. It also keeps the PropertyChanged subscription paired one-to-one with entries, which ClearNodes depends on. I'll update the comment too. A test should cover three things: a node matching two sources appears once, external apps after the first all appear, and AutoLaunchAppsAvailable is still true.